Saving access-control settings can leave the database in a broken state. Saving a device's periods, groups and users, or saving the holiday list, deletes the existing rows first and then reinserts them. If any statement fails partway, the device or the holiday table ends up partly or wholly emptied. A failed save should leave the previous data exactly as it was.

Separately, fetching this week's holidays always talks to SQL Server, even when another provider is configured. On other providers it should give back null instead of attempting a SQL Server query.

Today the device Save runs a series of statements on one SqlCommand with no transaction. It deletes AccControlPeriod and the other rows for devGUID, then reinserts every row with fresh GUIDs. The holiday save works the same way: it runs "DELETE AccControlHoliday" and then inserts each row of Holiday. Each statement commits on its own. An exception after the deletes is rethrown, but by then the old configuration is already gone and only part of the new one has been written. The summary on Save even admits that a failure leaves the device partly emptied.

The fix is to run both methods' statements in one transaction. I begin a SqlTransaction on the connection, attach it to cmdValues, and commit just before returning true. In the catch I roll back and then rethrow, so the deletes are undone along with any partial inserts. I considered avoiding the delete-and-reinsert pattern altogether by updating rows in place. That would change the documented behaviour that row GUIDs never survive a save, and it is a much larger rewrite. Elsewhere the code passes an outer transaction (tr, or oratr on Oracle) into helpers, but these two methods own the whole operation, so a local transaction is enough. I also update the doc comments to describe the new behaviour.

There are two points I still need to check. First, GetConnection is called separately for the command and for BeginTransaction. That only works if it hands back the same shared connection each time, and that connection must already be open. I need to confirm both. Second, I need to look at what the finally block does with the connection, so that nothing closes it before Commit or Rollback runs. BeginTransaction sits before the try on purpose: if it fails, there is nothing to roll back.

GetThisWeekHolidayList builds a SqlDataAdapter and casts GetConnection() to SqlConnection no matter which provider is set. Its comment even says it runs on SQL Server whatever the provider. Holidays are only written to SQL Server, since Save returns false for other providers. So I add an early return of null when m_DataType is not DataBaseType.SQLServer, and I drop that sentence from the comment. An empty table would be another option, but callers probably already have to cope with null from provider-specific paths, so that still needs a look.

For tests, one should switch the database type to Oracle, assert that GetThisWeekHolidayList returns null, and restore SQLServer in a finally block so other tests are unaffected. The transactional behaviour needs a real database. A test there would seed a device's rows, pass a table whose insert is bound to fail partway, catch the exception, and check that the original rows are still present.